The Android settings class misspells "initialize" as "Initiailize" in a protected virtual method name, a local variable and several log tags. The method that checks whether hidden defaults are set up logs under two different spellings of its own name, so anyone searching the trace output for one spelling misses half the lines. The typos make the code harder to search and read and leak into log assertions in tests. I want the names and log tags spelled correctly and consistently, with stored settings and runtime behaviour unchanged, alongside the similar typo cleanups in the other modules.

At the moment the settings initialization path calls `InitiailizeHiddenSettings` when `IsHiddenInitialized()` returns false. `IsHiddenInitialized` reads the `PREFERENCE_HIDDEN_DEFAULTS_INITIALIZED` preference into `sHiddenDefaultsInitailized`. Its success and exception traces are tagged `[AndroidSettings:IsHiddenInitiailized]`, but its final `bInitialized=` trace already uses the correct `IsHiddenInitialized`. So one method writes two different tags to the log. The initialize method's own traces repeat the misspelling. None of this changes behaviour. It only makes the code and the logs awkward to grep and to read.

The fix is to rename everything to the correct spelling: the method, the local and the bracketed tags in the trace strings. I am leaving `PREFERENCE_HIDDEN_DEFAULTS_INITIALIZED` and the key it maps to alone. That key is persisted on devices, and renaming it would make already-initialized installs look uninitialized and reset their hidden defaults. I could keep the old method name as an obsolete forwarding virtual, but it is protected and probably only used inside this solution. A clean rename is simpler than carrying a shim.

Because `InitializeHiddenSettings` is `protected virtual`, I still need to look for subclasses that override it under the old name. An `override` of the old name would stop compiling, and that failure at least makes it visible. A subclass that declares the old name without `override` would be worse. It would compile, but its hidden-settings logic would silently stop running. I will search the whole solution for "Initiailize" and rename every override along with the base method.

The log text is part of what tests observe. A test in the Droid test project asserts that `[AndroidSettings:IsHiddenInitiailized] sInitialized=1` appears in the captured logger lines. It has to change to the corrected tag, or it fails even though the behaviour is fine. That assertion is what should pin the change down. After booting with hidden defaults already stored, the log should contain the correctly spelled `IsHiddenInitialized` line, and the host URL and bool settings should still read back as before. The same kind of cleanup covers the registration model, the navigation classes and the fragment log message. Their renamed members, such as `EnableBackwardNavigation`, also need their interface declarations and callers updated.